When a machine is erased through a different definition than the one that built it, which is what the replace tool does, its grid cells stay marked as taken. Nothing can then be built on those cells again. Erasing should free the cells of whichever definition actually built the machine.

Right now the erase path looks up the instance in the list, calls OnDeconstruct, and then removes every carrying cell (each relative point plus the grid center) from this definition's own listOfMachines. A list can hold instances built by several definitions, for example a storage chest list that also holds ContainerMKII. So when Chest erases an MKII instance, it clears cells from the Chest map while the cells really live in MKII's map. Those cells stay occupied for good, and any later build there fails.

The instance already carries myCommon.myBuilderInfo, the definition that built it. I'll read that value before the loop and remove the cells through ((IMachineDefinition)info).listOfMachines, not through this definition's own map. I'll add a short comment saying why. I'm assuming myBuilderInfo is always set and casts to IMachineDefinition; that still needs checking. The test should build MKII at a spot, erase it through Chest, and then confirm that building MKII at the same spot succeeds.